In the thickness converter in IxtaTor.Converters, the local value that holds the measured control size is called `arg`. It is read from the control's height or width, run through the optional formula, and then assigned to the selected sides of the Thickness. The name says nothing about what the value is, which makes the converter harder to follow. Please give it a clearer name. Behaviour must not change.

Inside Convert, one double, `arg`, carries the whole computation. It starts at 0. It takes `control.ActualHeight` when the "from" parameter is "height", or `control.Width` when it is "width". Its invariant-culture text replaces "x" in the formula, and the result of `DataTable.Compute` is parsed back into it. Finally it is written to Left, Top, Right or Bottom according to the bits in `corners`. At every stage it holds a length in device-independent units, so I want to rename it to `length`. The name `arg` reads like a method parameter, and that is confusing next to the real `parameter` and `values` arguments.

I'm keeping this a pure rename and leaving logic, comments and formatting alone. That includes the existing comment about Width versus ActualHeight, so this stays easy to review. I'll update every use: the declaration, both branches of the "from" check, the `Replace` call, the `out` argument to `double.TryParse`, and the four corner assignments. I also need to check that no other local in Convert is already called `length`, so the new name doesn't shadow anything or fail to compile. The variable is local and nothing outside the method refers to it, so no other file should need changes.

Since behaviour is meant to stay identical, the existing tests, or a quick check, should still give the same results. For example, height 30 with "x/2" and corner 15 should give a uniform thickness of 15. A corner value of 0 should still leave a zero Thickness.